The spur measurement writes the carrier result line and sets the -100 dBc worst-spur floor once before the measurement loop, then again at the top of every pass. The duplicates are dead stores that make the code harder to follow. Keep one clear place for each, with unchanged behaviour.

Right now, after the carrier level is read and compensated, the code formats resultLine from freq and carrierLevel and sets worst to -100.0. It then enters the repeat block, where freq is decremented and the do-loop immediately sets resultLine again, using freq + 1.0, and resets worst to -100.0. On the first pass those values match the earlier ones, so the earlier assignments add nothing when the loop runs. I'll drop the pre-loop pair and move the explanation of the -100 dBc floor onto the in-loop assignment, where it actually applies. The companion harmonic measurement drops its own redundant data format in the same spirit.

The case to check is when testRepeat or AbortRequested skips the block. I need to confirm that resultLine and worst are not read after it on that path. They also need to stay definitely assigned, for example through initializers at their declarations, so the compiler is still satisfied. A test should check that the logged lines and pass/fail results for spur points match before and after.